No test today exercises the most important path in the add-in: a user in PowerPoint opens the accessibility pane, presses the Generate PDF button, picks an accessibility standard, agrees to create an unverified PDF and saves the file. A regression anywhere along that path would go unnoticed. We want an end-to-end test that drives this flow through the real dialogs, including Mono's Save As dialog. It should confirm that a real PDF appears at the chosen location, that the PDF is tagged (it has a structure tree), and that the user sees the "PDF created" message naming the file.

The existing tests drive the add-in through `Host` and a form handler such as `ChooseWcag(offered)`, and some already run with `powerPoint: true`. None of them presses `btnGeneratePDF` and checks the output file. The pane is opened by `OpenPane` on `CSCom`, which is non-public, so I call it through reflection on `h.Addin.Com` rather than making it public only for a test. Then I find the button with `Installation.Find<Button>` on the host window and call `PerformClick`.

Several modal forms appear during that click, so the handler has to cover each one. It first passes the form to the standard-choosing handler and stops if that handler takes it. If the form's accept button reads "Create unverified PDF", it sets `DialogResult.OK`. If the form's title is "Save As", it is Mono's file dialog. That dialog exposes no file-name property I can rely on, so I walk the control tree recursively, find the combo box whose text ends in ".pdf", set its text to my temp path, and click the button labelled Save, ignoring the "&" mnemonic. Any other form returns false so that the usual handling applies. I delete the target file before saving so that a stale file cannot make the test pass, and I delete it again afterwards.

The assertions pin down three things. The file starts with "%PDF". It contains "/StructTreeRoot", which shows that tagging survived rather than only that some PDF was produced. And one of `Installation.Dialogs` ends with `MSG_PDF_CREATED` formatted with the path, which ties the user-facing message to the actual file location. Reading the file as text is crude, but it is enough to find those markers if they are stored uncompressed. Whether they are still needs a look at how the converter writes the file.

The new code uses `Control` and `ComboBox` from Windows Forms. The `DocumentFormat.OpenXml.Wordprocessing` namespace is imported wholesale, and it probably defines types with those names too, so the unqualified names would become ambiguous. Rather than fully qualifying the Forms types everywhere, I alias the OpenXml namespace as `W`. The only place that uses it is the small Word document built in the host setup, so that code becomes `W.Document`, `W.Body`, `W.Paragraph`, `W.Run` and `W.Text`.